When a player's power drops below level 1 during an attack, for example from a power-down or a tray change, generating the attack cursor produces an invalid pattern size. The cursor should instead keep the smallest attack pattern until the meter is actually depleted.

GenerateAttackCursor takes the player's Meter.Power, casts it to int, subtracts one and uses the result as AttackSize. That value goes straight into GenAttack.Create as a pattern index. Power level 1 maps to index 0, but power can fall below 1 while an attack is still running, after a power-down or a tray change. Then the cast yields 0 and AttackSize becomes -1. A negative index into the pattern set is probably what breaks cursor generation.

The smallest fix is to clamp the lower bound at zero with Mathf.Max, so anything under level 1 keeps pattern 0. I'm not adding an early return or refusing to build the cursor, because the attack should continue until the meter empties. I also don't want to change how power itself is tracked. I'm leaving the upper bound alone. A test should check that power 0.5 gives AttackSize 0, and that power 1 and 2 still give 0 and 1.